Some local variables in the self-test routine have names that say nothing about what they hold. The snapshot taken right after a piece is cut and moved is called `uau`. The two snapshots taken before the scroll-wheel checks are called `comPecaFle` and `comTextoFle`, with a suffix whose meaning is unclear. Anyone reading a failing check, such as the Esc-on-scissors cases or the scroll-grows-the-piece cases, has to trace back to work out what is being compared. I want these snapshots to have descriptive Portuguese names, consistent with the rest of the test. The checks and their behaviour must stay exactly the same.

In the self-test sequence, `ImagemDoRecorte()` captures the current image at several points so that later checks can compare against it with `Igual`. After `Mexer(new Point(230, 580), new Point(230, 540))` moves a piece, the result goes into `uau`. Two `Conferir` calls then use it. The first expects Esc on the scissors to leave the image different from `ela` and equal to `uau`. The second expects Esc with a piece only selected to leave the image equal to `uau`. Later, before the scroll checks, the image is captured into `comPecaFle` (a piece is selected with `Ferramenta.Recortar`) and into `comTextoFle` (a text is selected with `Ferramenta.Mover`).

These names hurt readability. `uau` is an exclamation, not a description, and I can't tell what the `Fle` suffix means. Since the snapshots sit between the calls that change the image and the asserts that depend on them, a clear name is what tells a reader what each comparison really claims.

I will rename `uau` to `cortada`, because it is the image after the cut piece has been moved. `comPecaFle` becomes `comPecaRolagem` and `comTextoFle` becomes `comTextoRolagem`. That ties them to the scroll (`TesteRolagem`) checks they serve and keeps the existing `comPeca`/`comTexto` prefixes. I am not restructuring the tests into helpers or renaming the checks' messages. The goal is only readable names, and anything larger would make it harder to confirm nothing changed.

The rename has to reach every use, or the file won't compile. `uau` appears in its declaration and in the two Esc assertions. Each `*Fle` variable appears in its declaration and in two assertions: one after the rolls and one after the undo via `Keys.Z | Keys.Control`. Each variable is a local inside this block, so nothing outside should refer to them, though I'll still search the file for stray uses. I also need to check that the new names don't clash with other locals in the same scope. `cortada` in particular is a generic word and could already be in use nearby.

No behaviour changes, so no new test is needed. The existing checks already pin down the behaviour. Esc on scissors returns to `Mover`, clears `TesteRecorte`, and keeps the cut. Scrolling grows the selected piece from 60x40 to 71x48. A single undo reverts all consecutive scrolls. Scrolling with a text selected changes the lettering, and undo restores it. Running the self-test afterwards and seeing the same outcomes as before is the confirmation I want.